The work-process state machine is hard to read and risky to edit because it is full of bare numbers. Process states (0, 101, 9 through 16), SECS message codes such as 1547 and 3853, window-message IDs in the 3000s, request codes 32769/32770 and control-job states 0/3/5 appear only as literals. They should read as the named values the project already uses for these things elsewhere. The behaviour of the host-side and tool-side threads must not change at all. What changes is that a reader can follow the flow without decoding numbers and that future edits stay consistent.

Both thread bodies run a switch on DshWpInfo.get_proc_state(). Every case label is a raw integer: 101 for idle and waiting for a carrier, then 9 to 16 for the steps from recipe ready through control-job delete. Each case compares this.qmsg.code against numbers like 3853, 4107, 3593 and 3595 on the tool side, and 32769 and 1547 on the host side. The messages going out are just as opaque. The main window and monitor get SendMessage with 3021, 3001, 3003 and 3030 to 3032. send_monitor_msg uses 3008, 3009, 3010, 3025 and 3026. The unload request is send_wp_msg(3, 32770, ...). cj_state gets 0, 3 or 5. The comments tell part of the story, but they refer to "state 101" and "state 11", so they only help if you already know the mapping.

The message codes look like SECS stream/function pairs packed as stream*256+function. 1547 is S6F11, 3593 is S14F9, 3595 is S14F11, 3853 is S15F13 and 4107 is S16F11. So the natural names are the REQ_MSG_SxFy constants on DshWpInfo. The states map to the SOPE_* names on DshWpInfo. The window messages map to wm_msg.WM_*. The request and attribute codes map to DshWpInfo.REQ_PROC, REQ_UNLOAD and ATTR_UNLOAD. The control-job states map to sim_const.ST_CJ_Queued, ST_CJ_Executing and ST_CJ_Completed. I intend to touch only this file, so I am relying on those names already existing with exactly the old values. I still need to open each declaration and confirm the number rather than trust the name. For example, SOPE_PRJ_READY has to be 10 and WM_proc_lamp has to be 3021.

I would rather use the shared constants than add private ones in this class. A local set of consts would keep the change self-contained, but it would create a second source of truth next to DshWpInfo and wm_msg. Those two can drift apart. get_proc_state and set_state already go through DshWpInfo, so its state names are the ones that have to agree.

There is one compile-time detail. The states are used as case labels, so SOPE_* must be declared const, not static readonly, or the switch won't build. The same goes for any constant that ends up in a case label. The message-code comparisons and SendMessage arguments don't need that, but the types still matter. SendMessage is called with both int and IntPtr wParam. The wm_msg values need to convert the same way the literals did so the same overload is chosen. cj_state is stored into ControlJob.state and set through sv_class.set_value, so the sim_const values should keep whatever type those calls resolved to before.

The scope stays narrow. The SV ids such as 8226u, 8227u and 8230u stay literal. So do the wParam values like 1, 0 and 2 passed with the lamp and dir messages. The cj_state = 0 in the host-side delete step also stays as it is. The comments mentioning state numbers still describe the flow correctly, so I leave them. The host-side states 11 and 14 only update the display and depend on something outside the switch to advance. That stays untouched too, because this is a naming change and not a behaviour change.

A test should pin the mapping, since that is where a mistake would hide. Each named constant should be asserted equal to the literal it replaces: the SOPE_* states, the REQ_MSG_* codes, REQ_PROC, REQ_UNLOAD, ATTR_UNLOAD, the wm_msg IDs and the three CJ states. Beyond that, a run of the tool-side thread from the S15F13 trigger through the no_wait chain to the S14F11 delete should end back in SOPE_PROC_IDLE. It should also post the same sequence of monitor messages and the same unload request as before.